A monster that is already slowed shows no trapped visual when it gets trapped, because the check looks at the slow effect. The "wild" skill also passes eTime to GetWild instead of a fixed 1.5. Both should behave correctly.

In GetTrapped, the guard before creating the visual is `slowDownEffect==null && gr!=null`, but the body creates and assigns `trappedEffect`. So a monster that is already slowed never gets a trapped effect, and trappedEffect stays null. A monster that is not slowed gets a fresh trapped effect on every call, even when it already has one, which probably leaves the old one orphaned. Checking `trappedEffect==null` fixes both cases. The effects are independent, and each visual should be guarded by its own field. In the skill switch, the `wild` case starts GetWild with eTime. That value probably belongs to another skill's timing, not to wild, so I pass 1.5f there.

A test should park a monster near a slowing hero whose skill also traps it. It should then assert that slowDownPer is 0.99 and that both slowDownEffect and trappedEffect are non-null. The same set of changes also fixes resume-from-save spawning and some hero attack guards.